Two Java patterns convert to C# that does not compile. First, Java lets a block declare a local, a for or for-each variable, or a catch parameter with a name that the enclosing block declares again after it. C# rejects that, so the inner one needs a distinct name, such as "e_Conflict". Second, an anonymous class of a functional interface that became a delegate, with fields or members besides its single method, becomes a private class that "implements" the delegate. That is invalid. The result should be an instance of that class, with its method used as the delegate.

The method-body path ends by handing the assembled body to Code. At that point nothing looks at how local names are scoped. Java only forbids shadowing a local that is still in scope. So `for (int i ...)` followed later by `int i = 3` in the same block is fine in Java, and so is a catch parameter `e` followed by `double e`. In C# the later declaration's scope covers the whole enclosing block, so the inner one collides with it. The converter copies both names unchanged and the output fails to compile.

I plan to add one pass over the finished body, just before Code. It collects declarations with a regex: a type, possibly generic or an array, followed by a name and then `=`, `;`, `:`, `,` or `)`. It uses JavaParser.CodeMask so strings and comments don't count. It rejects any candidate whose "type" is a keyword, unless that keyword is a primitive type or `var`. This drops things like `return x;`. For each declaration I work out its scope. If it follows `for (` or `catch (`, the scope is that statement: the braced block after the parentheses, or up to the next `;` for a single statement. Otherwise the scope is the innermost code `{` whose matching bracket lies past the declaration, or the whole body if there is none. Further declarators after commas get the same scope.

A declaration is renamed when another declaration of the same name has a scope that strictly contains its own. Every use from the declaration to the end of its scope then gets the name from Options.ConverterOptions.GetLocalName(name, "", true). I skip uses preceded by a dot and uses followed by `(`, so member accesses and calls with the same name stay. I considered doing this in the pass that already records method.Locals. But that pass works statement by statement and has no block extents, while here the whole body and its bracket matching are available. The regex is heuristic. A cast or generic expression that looks like `Type name =` could be a false positive, but a rename only happens when a nesting conflict between matches exists, so the risk is limited.

The anonymous-class path already turns a delegate-typed anonymous class with exactly one member into a lambda. With more members, for example a counter field, it falls through to the private-class branch. That branch writes `implements` plus the delegate's type name, which is not a valid C# base. I will hoist the delegate check into an `isDelegate` flag. When it holds, the class gets no base clause and the creation expression gets `.` plus the single method's name appended. The instance then supplies a method group that converts to the delegate. Captured locals and the outer instance are passed through the constructor as they are today.

The statement-level locals recording probably needs a look too. A declaration like `int[] a` should not be missed because of the brackets on its type, and a primitive-type word should never be taken as a name. I will check that separately.

Tests should pin down the following. A `Runnable` anonymous class with a field becomes `new RunnableAnonymousInnerClass(@base).run` and a class without `implements`. The captured final local is passed, and the array local is not treated as a capture. For scopes: a for variable, a for-each variable and a catch parameter each get the `_Conflict` suffix on every use in their own scope. The later outer declarations `int i = 3, x = 4;` and `double e` keep their names, and `t` inside the for-each block stays untouched.